The level ratings file stays open after it is loaded or saved. This holds a handle on levelsrate.dat, and on some platforms that can block a later save. Every load and save should release the file as soon as it finishes, even when reading or writing throws.

Both the load and the save path in LevelsRate open levelsrate.dat under Platform.getSavePath() with File.Open and hand the FileStream to a BinaryReader or BinaryWriter. From what I can see, neither path disposes the stream. It lives until the garbage collector finalizes it. Both paths are wrapped in try blocks, so an exception partway through, such as a short or differently versioned file, skips any cleanup too. A save right after a load can then fail to open the file for Create while the old handle is still alive.

I'll turn each FileStream declaration into a using declaration. Then the stream is disposed when its enclosing scope exits, whether normally or by exception. That is the smallest change and leaves the try blocks as they are. The reader and writer aren't disposed themselves, but closing the underlying stream releases the handle. I still need to check that the writer's buffered data reaches the file before disposal, and that the project's C# version accepts using declarations. A test should load, then save, then load again, and check that no sharing violation occurs and the data round-trips.